Typing part of an item name with its accents, such as "Vŕt", into the items search on the receive note and order received pages does not find "Vŕtačka príklepová 710 W". Users should find items whether or not they type the accents.

On the order received page, the handler already strips diacritics from the typed text with RemoveDiacriticalsEx. It then matches that text with Contains and CurrentCultureIgnoreCase against the raw item.Name. So "Vŕt" becomes "Vrt" and is compared with "Vŕtačka…", and the match fails. The receive note page does a partial Contains on the raw Name against Keyword in the same way. Keyword is probably stripped the same way there, but that still needs a look. The fix is to strip diacritics from the name too, using the same helper, so both sides are normalized identically. I prefer this to dropping the keyword stripping, because that would break users who type without accents. An accent-insensitive CompareInfo lookup could also work, but it would sit apart from the existing helper.

I should check the other filter branch on each page and whether Name can be null. I also need to confirm the partial-match branch is the one a three-letter query reaches. The test adds two items, types "Vŕt", and expects exactly the drill in the list.